The two workspace group tests, GroupEditReachesEachLinkedDevice and UnbindLeavesTheSelectedGroupOnly, each repeat the same setup by hand. Both run on the UI thread, scan two DSP-PRO devices, open and show the main window, look up its workspace, cast the two found products, and dispose the window at the end. This copied block hides what each test is actually checking and has to be kept in step in two places. I want that shared setup and teardown written once, so each test body holds only its own steps and assertions. Test behaviour must not change.

Right now each of the two group tests opens with PeqSetup.RunUi. Inside it, a using block opens a PeqSetup.Session from PeqSetup.Scan(PeqSetup.Dspp(3), PeqSetup.Dspp(4)). The test then casts s.Found[0] and s.Found[1] to ProductDspp as a and b, creates a MainForm, shows it, and gets the PictureBoxWork through PeqSetup.Work(main). Only after all that does the real scenario start. Each test also ends with main.Dispose() inside the using block. The two copies match exactly, so the scenario sits three levels deep and is split from its assertions by boilerplate.

My plan is a private static helper in the test class, OnWorkspace. It takes an Action that receives the session, the main form, the workspace and the two products, and it owns RunUi, the scan, the MainForm lifetime and the disposal. I pass the session too because the first test still calls s.Device(prod) for its cache assertions. The products and workspace are passed as ready values, so callers no longer do the casts or the Work lookup themselves. Tile lookups such as PeqSetup.Tile(main, a) stay inside each test. The second test uses them the same way, but they are scenario steps, and a helper that hands back tiles would need an even wider signature.

I could make the helper more general, for example taking a list of Dspp ids or returning a disposable fixture. Only these two tests share this exact setup, though, and an Action callback keeps the body on the UI thread inside RunUi, which a returned fixture would make awkward. xUnit class fixtures also don't suit this, because a fresh MainForm and session per test is the behaviour I want to keep.

Ordering must stay the same. The session is opened before the form, the form is shown before the body runs, and main.Dispose() runs while the session is still open, before the using ends. If the body throws, main.Dispose() is skipped and the using still disposes the session. That matches today's behaviour, where an assertion failure also skips the dispose. I'll keep it that way rather than add a try/finally, so the failure mode doesn't change silently. The deconstructing foreach over (a, 0) and (b, 1) needs a and b typed as ProductDspp, which the Action's parameter types give.

Nothing outside this test file needs to change, because every PeqSetup member I call already exists and is used the same way. The lambda parameter names s, main, work, a and b match the old local names, so the test bodies move over word for word and only lose one level of indentation. The helper sits just above the first test that uses it, with a short summary comment.

There are no new assertions to write. The check is that both tests still pass with the same assertions. GroupEditReachesEachLinkedDevice still confirms the chanFlag values 1 and 2, the linked products a and b, the gain and filter values reaching each linked channel, and the cache writes. UnbindLeavesTheSelectedGroupOnly still confirms the link counts 1, 0, 2 and that only the selected group's device gets the -4 gain. If either test changes result, the helper has changed ordering or lifetime and needs another look.